Several property getters in the Ixdarix.WebBase.Utils helpers call ToString() on a value that is already a string, after they have already checked it with string.IsNullOrEmpty. The calls add noise and draw analyzer warnings. The getters should return the string directly, with unchanged results.

Each of these getters reads a value into objStr. It returns a fallback when string.IsNullOrEmpty(objStr) is true. For three getters the fallback is an empty string, and for the avatar-style one it is a default image URL. Otherwise it returns objStr.ToString(). Since objStr is a string, ToString() just returns the same instance, so the call does nothing. Null cannot reach that branch, because the IsNullOrEmpty check catches it first. Returning objStr directly keeps the behaviour identical. I'm not adding a conversion helper or reworking the fallbacks, because the goal is only to drop the redundant call.

The same pattern shows up in the URL-rewrite handler's ProcessRequest. There Request.RawUrl is already a string, and it gets copied through an extra local. I'll tidy that up in the same pass. A test should check both paths of each getter: an empty or missing value gives the fallback, and a non-empty value comes back unchanged.